The scroll list on the SkinTrade page in the pause menu sits in the wrong place. It sticks out to the left of the list area instead of starting at the list's left line. It should start at that line and extend rightwards, so the receipts and players stay inside the page.

The scroll root is anchored to the page centre and sized to `width` × `height`. It is then placed at `PagePos(ListInset - (ListW * 0.5f), list.TopY)`. The comment works that x out as 50 − 360 = −310 page units, which is the list's left edge. But the pivot is (0.5, 1), top-centre. That puts the root's middle on that left-edge point, so half the scroll area hangs off to the left of the list. The position is meant as a left edge, so the pivot is what is wrong.

I set the pivot to (0, 1), top-left, so the computed point becomes the root's top-left corner, and I fix the comment to match. I could keep the centre pivot and add width / 2 to x instead. That would tie the placement to the measured width, which falls back to `barBack`'s width or 10 × `_scale`. A left pivot stays correct whatever width is chosen. The local still called `center` now names a corner, so it may deserve renaming.

A test should pin down that the root's left edge sits at the list's left line and its top at `list.TopY`. It should also pin down that the right edge is one `width` further right, for both a measured width and the fallback width.